On Linux under Mono, the word-file info dialog (dgvInfo) shows empty rows, and double-clicking the file name row opens nothing. Both the book and its ".original" copy should open in the desktop's default program. The rows should show their text, as on Windows.

The dialog forces every dgvInfo row to a height of 17. Under Mono, a row lower than its font needs is drawn with no text, so the grid shows up blank. The double-click handler calls Process.Start on the path, or on the path plus ".original". Mono's shell execute does not hand this to xdg-open, so nothing opens. I keep 17 as the floor. Under MONO_LINUX only, I raise each row to the larger of 17 and its preferred AllCells height, so Windows looks the same as before.

For opening, I use the shared MyTool.openFileOrUrl helper rather than a local fix. The same Process.Start pattern shows up in several other forms, so those call sites should switch to the helper too. The test should put a logging xdg-open first on PATH. It should check that the book's path is what gets opened, and that no visible row is lower than a measured line plus its margin.